The client screens need ways to fetch client data: the client combo list, the client-discount grid, a search by business name, finding the client behind a service order number, the BAS client list with searches by name and by trade name, and the addresses, contacts and phones of a client. Each lookup should return the same dataset the screen is already bound to, refreshed in place. Typed text must be matched as a prefix, and a name with an apostrophe in it must not break the query. Other classes are gaining similar lookups for orders, discounts, contacts, repairs and parts.

The class already keeps several shared datasets (dataset, datasetCliente, datasetc, datasett) and a shared Adapter. The SQL text lives in ABMClientes as constants: StringComboClientes, StringDescuentoClientes, StringComboClientesBAS, and the address, contact and phone queries. Forms bind grids and combos to those dataset instances. So the natural shape for each lookup is this: build an adapter against ProveedorDeDatos.Conexion.StrConnection, clear the target dataset, fill it under the matching table name, and return the same object. Clearing rather than creating a new dataset keeps existing bindings valid.

For the searches, I want the typed value sent as a parameter, not spliced into the SQL. That way a business name containing a quote still works, and "starts with" keeps a single meaning. I build each filtered query from the existing constant instead of writing a second copy. The business-name search swaps the constant's "LIKE '%'" for "LIKE @RazonSocial" and passes mRazonSocial & "%". The BAS searches insert " AND C.Nombre LIKE @Nombre" or " AND C.Fantasia LIKE @Fantasia" ahead of " ORDER BY". This depends on the literal text of those constants. If StringDescuentoClientes lacks "LIKE '%'" exactly, or StringComboClientesBAS lacks " ORDER BY" or an existing WHERE clause to hang an AND on, Replace silently does nothing or produces bad SQL. I need to check both constants. The same Replace pattern is going into the orders, repairs and parts classes, so the approach stays consistent across them.

Finding the client for an order number is different. It loads one row into a local dataset and hands it to MostrarClientexOrden, but only when a row comes back. A missing order leaves the object's current state as it is. mNumero can be Nothing, so I pass If(mNumero, "") rather than a null parameter value. A null would make AddWithValue fail to infer a type. In the prefix searches, Nothing concatenated with "%" becomes "%", which matches everything. That is acceptable for an empty search box.

The address, contact and phone loaders come in three flavours that differ only in which id they use. One set uses mId, the loaded client. A second set uses IdUsuario, the client in that field. A third uses mIDcli, the client on an intake order. Writing eight near-identical bodies invites drift, so I route them all through one private helper. The helper takes the SQL, the id, the target dataset and the table name, and always binds @IDCliente. That means StringDireccionesCliente, StringContactosCliente and StringTelefonosCliente must each reference @IDCliente. I need to confirm that in ABMClientes, or adjust those constants if they currently expect concatenation.

One thing I want to keep in mind is that dataset is shared. Both the client combo and the address list fill it under different table names, and Clear empties every table in it. Any form that shows both at once probably needs a look. The BAS listing and the BAS searches also write to different datasets (dataset versus datasetCliente), so a form has to bind to whichever one it filters.

Tests should cover several cases. A business-name search containing an apostrophe should return matches without error. A prefix search should include names that start with the text and exclude names that only contain it. The BAS name and trade-name searches should each filter on the right column. An unknown order number should leave the client fields unchanged, and a Nothing order number should not throw. Each of the three id sources should load that client's contacts and phones, and the first two its addresses as well. Repeated calls should refresh the same dataset instance rather than piling up rows.